The contract-source configuration screen behaves badly in three failure cases. When a delete fails on the service, the error is shown, but the screen's internal source list has already lost the item while the visible lists still show it. After that, what the screen holds no longer matches what the user sees. Clicking "select all" when the sources never loaded crashes the screen. Loading cross products with no facility selected, or when the service call fails, also throws. I want each of these to fail quietly, keeping the window usable and its state consistent with the display.

Right now buttonDelete_Click removes the item from a copy, assigns the shortened array to this.sources, and then calls UpdateContractSources. If the response is not successful, it shows the first error description and returns. But this.sources is already shortened, while listSources.ItemsSource still points at the old array. Any later operation that reads this.sources then works from a list the user never saw. The cleanest fix is to keep a reference to the previous array before reassigning and restore it in the failure branch. I could instead call the service with the updated array and assign this.sources only on success. I keep the current shape because the field may be read during the call, and restoring in the failure branch is the smallest change. The doc comment should then describe the new behaviour.

buttonSelectAll_Click builds a List from this.sources. When loading failed and the field is null, the List constructor throws. The doc comment openly admits this. A null guard that simply returns matches the intent: there is nothing to select. I would rather not substitute an empty array, since that would clear facilitySources without the user asking for it.

LoadCrossProducts casts comboFacilities.SelectedItem and dereferences it, so a null selection throws, and the service call can throw too. I plan to wrap the body in a try/catch that hands the exception to App.LogError, presumably the app's existing logging hook. If the call fails, picklist.IsDirty is not reset and the picklist keeps its previous ItemsSource. That seems acceptable, but the callers probably need a look to confirm none rely on it succeeding.

Tests should cover three things. After a failed delete, this.sources must be the original array. Select-all with null sources must leave facilitySources untouched. LoadCrossProducts with no selection must not throw.